The engine's test suite covers little beyond one rendering case. The shared test base can only run whole frames and capture the bridge output they produce. So nothing checks entity lifecycle order, tags, physics stepping, collisions, prefabs, or a single direct draw call, and any regression in those parts goes unnoticed. The test base should let a test capture bridge output around any piece of code, make it quick to place a positioned entity in the scene, and provide reusable entities that record which hooks ran and in what order, so that broader behaviour tests are short to write.

Today the test base's RunFrames clears the captured writer, runs `count` frames at 1/60 s through GameLoop.RunFrame, and splits the output into non-empty lines. That ties output capture to frame stepping. A rendering test that wants the line written by a single Render2D.DrawRectangle call, outside any frame, has no way to get it. The rendering test also builds a Plain by hand, sets Transform.Position, then calls Scene.Spawn. Each new test file would copy that boilerplate.

I'll pull capture out into a general Capture(Action) that clears the buffer, runs the action and splits the output. RunFrames then becomes a thin wrapper around it, so its behaviour is unchanged. I prefer this to adding a second, special-case method for direct draws, because any future bridge output can go through the same path. A static Spawn(x, y) helper returns the spawned Plain. It spawns through Scene.Spawn after setting the position, which probably matters for hooks like Awake that see the transform. For lifecycle tests I'm adding a Recorder entity that logs each hook name, collision and trigger callbacks included. A Probe component logs into its owning Recorder's list with a "probe " prefix, so entity and component calls interleave in one readable sequence. Probe casts Entity to Recorder, so it only works on Recorder hosts. That is acceptable for test-only code. Recorder isn't sealed, so physics tests can subclass it (a Mover that sets velocity in FixedUpdate).

The tests that should sit on this should pin down several things. Awake fires on spawn and Start before the first Update. The per-frame order is Update, FixedUpdate, LateUpdate. Disabled components are skipped. Destroy removes the entity at frame end, and OnDestroy fires then. Tags match regardless of case. Gravity, drag and collisions behave as expected, and prefabs load correctly. The existing rendering test should switch to Spawn, and a direct draw should be checked through Capture.